The display-order settings form builds its display-order codes from the LordaDex RPM display enum (Rpm, Press, RemainTime, Temperature, TAP). That enum belongs to another device and has nothing to do with what this screen sets. The selected order is sent to a BAC as its display-order setting, so the codes should come from the BAC's own display-order definitions. Those definitions name the same five screens: pressure, pressure bar graph, remaining time, temperature and TAP pressure. The order the user picks and the order the device shows must not change.

The form keeps the chosen order in `_selected`, one byte per slot, and uses the codes in three places. First, when it lays out the form, it switches on `_selected[i]` to decide which GroupBox goes in each slot. The boxes are found by name fragment: "Value", "press", "Time", "temp" and "TAP". Second, when a slot holds no valid code, it switches on `i + 1` to pick a default name fragment. Third, when it reads the layout back, it turns each box's name into a byte in `_selected[value]`. All three cast members of `LordaDex.DisplayValues.Rpm`. That is a display enum for a different product, and it only happens to line up with the screens this setting controls.

The problem is that this form depends on the wrong thing. The bytes end up in the BAC's display-order array, and the other settings code now describes that array as `Bac.SettingCode.DisplayOrder`. I want the form to use the BAC display-order enum, so that the names say what each byte means on the device. The mapping is one to one. `Rpm` becomes `PRINT_PRESSURE`, because the "Value" box shows pressure. `Press` becomes `PRINT_PRESSURE_BAR_GRAPH`, `RemainTime` becomes `PRINT_REMAINING_TIME`, `Temperature` becomes `PRINT_TEMP` and `TAP` becomes `PRINT_TAP_PRESSURE`. The name fragments and the `setAFalse` indices stay as they are.

I could leave the LordaDex references and add a comment saying they stand for BAC codes. That would keep the misleading coupling, though, and the form would break without warning if someone renumbers the LordaDex enum for its own device. Changing every use in the three switches together is cleaner, and it keeps the write path and the read path on the same set of values.

The fallback switch needs the most care. It compares the slot position `i + 1` with the codes, so the comment's promise that slots "follow the same numbering" only holds if the new enum's values line up with slot positions in the same way the old ones did. I still need to check the numeric values of the display-order members against the old Rpm values. If pressure, remaining time, temperature, bar graph and TAP are numbered differently, the default layout for empty slots changes, and bytes already stored on devices would be read as different screens. I also need to confirm that the new enum is reachable from `CytaDor.Utilities` without an added using, and that its underlying type survives both the `(byte)` and the `(int)` casts.

Beyond this form, I should look for other places that still read or write display-order bytes through the LordaDex enum. Examples are the code that serialises `_selected` into the settings payload, or anything that shows the current order. They should switch over at the same time so the two ends agree.

A test should load the form with each code in each slot. It should check that the box with the matching name fragment lands in that slot, and that reading the layout back gives the same bytes. A second test should leave slots unset or give them an out-of-range value. It should check that the fallback picks "Value", "press", "Time", "temp" and "TAP" for slots one to five in the same order as before.